In the report plug-in code that opens the bill reconciliation form, the show-parameter object is called `showParameter1`. The name is numbered and says nothing about what it is for. Readers have to trace it down to the `ShowForm` call to learn that it configures the reconciliation tab. The same numbered-name habit is being cleaned up in the sibling plug-ins. I want this variable renamed to something that says it opens the reconciling form. The behaviour, the parameters passed and the refresh-on-return logic must stay exactly as they are.

Right now the handler builds a DynamicFormShowParameter called showParameter1. It sets the parent page id and opens the form as a new main tab with a fresh SequentialGuid page id, targeting JALMEREN_TALNOVEL_BillReconciliating. It passes BeginDate, EndDate and ParentFormId as custom params and listInfo under ThirdReconciliateInfoList as a complex param. Then it calls this.View.ShowForm with a callback that reads result.ReturnData. The trailing "1" hints that another show parameter existed or was expected nearby. Nothing in this block needs a second one, so the suffix only adds noise.

I'll rename it to reconcilingShowParameter, which matches the form id it opens. The same style is being applied elsewhere: o2 becomes noneItem, item1 becomes row, service2 becomes dbService, matParameters2 becomes stockOrgFilter. I'm not extracting a helper or changing how the parameters are assembled. That would widen a readability cleanup into a behaviour review.

The risk is a missed reference. Every use sits inside this block, including the ShowForm argument. The lambda's own variables (result, backResult) are untouched, so there is no shadowing or capture change. It's a local, so nothing outside the method depends on the name. No test needs to change. A build confirms the rename is complete, and a quick manual open of the reconciliation tab from the report should show the same dates, org list and refresh behaviour as before.